Two problems show up in level flow. First, when the results screen header plays its impact animation a second time, the impact starts already faded out, because its alpha was driven to zero the first time and never comes back. Second, a game-state stage that happens to be inactive in the scene at load never runs properly when its turn comes. Both should work, and tests should cover both.

Today ResultsScreenHeaderAnim's Update lowers each impact renderer's "_Color" alpha by alphaStep times RealTime.deltaTime each frame and clamps it at zero. Nothing puts the alpha back, so a second PlayAnim starts from the faded value. My plan is to record each renderer's starting alpha in Awake and restore those values in PlayAnim before it activates and plays m_ImpactAnim. The other option, resetting to a fixed 1, would ignore whatever alpha the material was authored with.

For the state stages, GameStateBase.Awake always calls SetActive(false). When a stage object starts inactive, its Awake probably runs only once Begin activates it, and that Awake then hides the stage again, so the state never shows. Setting a flag in Begin that Awake checks means a stage that first wakes because of Begin stays active.

In the level flow test I'll look up the header under ResultsScreen(Clone) after the results have played. I'll check that the impact material's alpha is 0, call PlayAnim, and check that it is 1. That pins down the restore, assuming the authored alpha is 1.

A new test builds a GameStateMan with a Launcher child set inactive and a Hold child typed Results. After 1 second it checks the state is LaunchingApp and the launcher object is active. After another 1.2 seconds it checks the state is Results.

Related work goes in alongside:
- OnDestroy in GameStateMan clears the singleton only if it is the current instance.
- The ResultsScreen star lookup gets a bounds guard.
- InteractiveTutorialText.Restart restarts even after its sequence has finished.
- CameraPanAndZoom uses its own camera instead of Camera.main.